The least-squares sums that build mArray and b wrap every term in explicit double casts that add nothing, so the formulas are harder to read and check than they should be. The expressions should read plainly and give exactly the same numeric results.

The loops that fill mArray and b sum powers of each point's X, and each point's Y times a power of X. Every term is wrapped in explicit (double) casts. Math.Pow already takes and returns double, so passing points[j].X needs no cast: its conversion to double is implicit. Multiplying Y by that double result is already double, so the outer cast does nothing either. I remove these casts rather than introduce temporaries or a helper, because the goal is only readability with unchanged behaviour.

Type promotion is the edge case to check. Because the code compiles today with Y multiplied by Math.Pow's result, the result stays double, and the loop bounds and power decrement are untouched. I clean up the same kind of redundant cast elsewhere, such as byte-to-int arithmetic and a ReadUInt32 result. A test should fit a known polynomial and confirm the coefficients are unchanged.